Switching the unit radio button between inch and centimetre converts the height and width boxes. If a converted value falls outside a box's allowed range, the conversion fails instead of producing a usable value. Unit switching should always work, with out-of-range results limited to what each box allows.

In the handler that reacts to the unit change, the code divides both numericUpDown values by 2.54 when radioButton_inch is checked and multiplies them otherwise. It assigns the result straight back to Value. A NumericUpDown rejects a Value outside its Minimum/Maximum, so a large inch figure that multiplies above Maximum, or a small centimetre figure that divides below Minimum, makes the assignment throw instead of converting. The boxes' actual limits are set elsewhere and still need a look, but the failure does not depend on them.

I'm adding a small static helper that takes the box and the computed value and clamps it between that box's Minimum and Maximum using Math.Min and Math.Max. I read the limits from each box rather than hard-coding numbers, so height and width stay correct even if their ranges differ. Each assignment still fires numericUpDown_height_ValueChanged and the width equivalent, as it does today. The clamped value changes what those handlers receive, and that probably deserves a check.

Tests should cover switching units with a value near Maximum so the conversion exceeds it and lands on Maximum, a value near Minimum so it lands on Minimum, and an ordinary in-range value that converts unchanged.